Call sites in our UI code keep spelling out XUtility.SetLayerRecursively(go, ...), XUtility.FindGameObjectInChildrenRecursively(go, ...) and XUtility.FindAllChildren(t). These helpers should be callable directly on a GameObject or Transform. UI objects such as FlyObj also need a short way to get a Transform as a RectTransform without casting inline each time. Existing static-style calls must keep compiling.

XUtility is already a static class, and one nearby helper already takes a GameObject go and adds a component when it is missing. SetLayerRecursively, FindGameObjectInChildrenRecursively and FindAllChildren are still plain static methods taking the root as their first parameter. The cheapest fix is to mark that first parameter with `this`. Callers can then write go.SetLayerRecursively("UI") or tr.FindAllChildren(). Existing XUtility.X(root, ...) calls still compile unchanged. A wrapper class or new method names would mean churn at every call site for no gain. Behaviour does not change: the null checks on root in FindGameObjectInChildrenRecursively and FindAllChildren still apply when the method is called on a null reference.

For UI objects I'm adding a rectTransform() extension on Transform that returns `tr as RectTransform`. It yields null for a plain Transform, so callers on non-UI objects must handle that. The lowercase name mirrors Unity's property style. I should still check that nothing else in the project already defines rectTransform or these helpers as extensions on the same types, since that would make calls ambiguous. A test should check that the instance-style and static-style calls give the same results, and that rectTransform() returns null for a plain Transform.